The circular selection wheel code is full of `(int)` casts on values that are already integers: array lengths, the segment count and the offset into the wheel. They make the wrap-around arithmetic harder to read, suggest a type mismatch that isn't there, and trigger redundant-cast warnings. Remove the unnecessary casts in the wheel's setup, its initial fill around a saved selection and its rotation step. Behaviour must stay exactly the same. Other small cleanups of the same kind elsewhere in the project belong in the same pass.

The wheel does modular index arithmetic in three places. It builds the icon array from `maxSegments`. It fills the wheel around a starting value using `nextOffset` and the lengths of `selectables` and `wheelIcons`. On each step it finds the incoming slot and the incoming game by wrapping `_currectSelected` and `valuePosInMenu`. Almost every operand in those expressions is wrapped in `(int)`. `selectables.Length` and `wheelIcons.Length` are array lengths, so they are already `int`. `nextOffset` is assigned the result of an `int` division and used as an `int`. `maxSegments` bounds an `int` loop counter and sizes the array. The casts add nothing except noise in lines that are already dense with ternaries and modulos.

This is not a behavioural bug. I want the wrap expressions, such as `value < 0 ? selectables.Length + value : value % selectables.Length`, to read as the arithmetic they are, so the next person can check the index logic without untangling casts. For the array allocation, dropping the cast only compiles if `maxSegments` really is an integer type, so I'll let the compiler confirm that. If it turns out to be something else, the right move is to fix its declaration, not to keep casting.

I am deliberately leaving the `(int)side` casts in the rotation step alone. In the fill routine `side` is a local `int`, but in the rotation step I'd want to check where `side` comes from before touching it. Removing the other casts is purely mechanical and can't change results, because casting an `int` to `int` is an identity. The `side` casts are a separate question. I'm keeping this pass strictly to casts that provably do nothing.

The companion cleanups are of the same nature. In the spawner, `GameObject.Instantiate(prefab)` already returns the prefab's type, so the trailing `as GameObject` is redundant. In the score manager's unsubscribe block there is a doubled semicolon after the `AddToScore` unsubscription. Neither changes behaviour, and bundling them keeps the warning cleanup in one place.

Since nothing semantic should move, the checks are about equivalence. A test should pin down the documented case. With five games, `nextOffset` is 2, filling starts at the last slot, and the saved game lands on slot 1, the selected one. It should also check a negative starting value, a value at or past `selectables.Length`, and a few rotations in each direction, confirming that the incoming icon gets the sprite and `value` it did before. Every touched line is integer arithmetic on `int` operands with the casts removed, so I expect those outcomes to match exactly. The main risk is a compile error if one of these fields isn't the type I believe, and the build will surface that immediately.